The combat tester instantiates the battle prefab with a redundant cast to GameObject. Instantiate's generic overload already returns that type, so the cast adds noise and IDE warnings. We want it dropped here to match the same cleanup in the other combat and unit-test scripts.

In OfflineCombatTester the battle prefab is cloned with Instantiate(battlePrefab, Vector3.zero, Quaternion.identity) followed by "as GameObject". battlePrefab is declared as GameObject, and the loaded asset is cast to GameObject before assignment. So overload resolution probably picks the generic Instantiate<T>, which already returns GameObject, and the "as" adds nothing but a redundant-cast warning. The same pattern is being removed in CombatInitializer and UnitTesterScript, so I'm keeping the style consistent.

Dropping the cast changes nothing at runtime. The result is still a GameObject placed at the origin with no rotation, then parented to this transform, and CombatBaseScript is read from it. A null prefab would still fail at Instantiate as before. A test isn't really needed. The check that matters is that the file compiles without the cast and that combatScript still resolves from the clone.